On machines whose regional settings are not US month-first, saving hyperventilation findings writes a wrong or unparseable DateModified. The date in the # literal follows the current culture. It should always be written in a fixed month-first form so saved timestamps stay correct whatever the locale.

Today the hyperventilation insert and update build SQL text by concatenating the DateTime `now` directly between # marks. That calls DateTime's default ToString, which follows the current culture. The insert line even carries a "format/culture sensitive" note. The database reads #...# literals month-first. So on a day-first locale, a date like 3 April may be stored as 4 March, and a date with a day above 12 may fail to parse at all. Other cultures may also use separators or AM/PM markers that break the literal.

I'll format `now` explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture in both the INSERT and the UPDATE. That gives a 24-hour, month-first literal with fixed separators. I'm not switching to parameterized commands here, because the rest of this code builds plain CommandText strings through TransactionEEG. The same fix is needed in the sibling task classes: photic, spectrum, the 21-flag neonatal task, and the findings update and record query. Some of those also need a look at their no-key branch, where a comma is used in place of WHERE. A test should run under a day-first culture such as en-GB and check that the literal reads month-first. A day above 12 makes the check unambiguous.